The player crashes with a null reference when a call's loader comes back with no file list, instead of simply not playing. Both the properties-button update and the internal play path should cope with a missing file list gracefully rather than throwing.

Right now the code that sets `ultraButtonProperties.Enabled` reads `_data.Files.Length` without checking whether `Files` is null. `PlayFileInternal` goes on from the audio-device check into playback using `_data.Files` on the same assumption. When the `PlayerDataLoader` produces no files, which probably means the lookup failed or found nothing, `Files` is null and both places throw. Just above the button code there is a logging call that also uses `_data.Files.Count()`. I need to look at what guards it, since it may throw as well.

The smallest fix is a null guard at each use. In the button logic, null just means "not multi-file", so the button stays enabled, the same as for a single file. In `PlayFileInternal` I return false right after the audio-device check, matching the existing failure return. I considered having the loader always produce an empty array, but callers may treat null as meaningful. A test should give a loader with null `Files` and check that play returns false with no exception, that the button stays enabled, and that one file and several files still behave as before.